Importing a profile by dragging a stored profile's entry onto a profile slot has three problems. Dropping something else, such as a file, onto a slot is not ignored and can break the import. Importing into the slot that is already selected leaves every page showing the old settings instead of the imported ones. And importing a profile that has no link path turns the link off but leaves that slot's P1–P5 link indicator on screen. I want foreign drops ignored, the pages always refreshed after an import, and the indicator to match the link state.

ProfileRadio_Drop reads the dragged item with `e.Data.GetData(typeof(RadioButton)) as RadioButton` and then carries on without checking the result. When the user drops a file or anything else that is not a RadioButton, RadioBtnFr comes back null. The handler still runs to the end, and RadioBtnFr is probably used further down to find which stored profile to import. The simplest correct behaviour is to return right away when RadioBtnFr is null, before touching RadioBtnTo or any profile data. That way a stray drop changes nothing. I want the check before the style comparison on the target, so nothing is half-done.

The second problem is the refresh at the end. After the bytes, link name and link path are written into the current slot, the code sets `RadioBtnTo.IsChecked = true` and relies on ProfileRadio_Checked to reload every page from the imported data. The existing comment already admits the weakness: Checked fires only on a real transition. If the user drops onto the slot that is already checked, the event never fires and the UI keeps showing the old profile. I could call the reload logic directly, but it lives inside the Checked handler and also restores the saved Write state. Duplicating that path risks it drifting out of sync. Forcing a transition by setting IsChecked to false and then back to true reuses the handler as it is. I still need to check whether anything handles Unchecked on these radio buttons, because a brief moment with no profile selected could trigger side effects there. The Write indicator is enabled after the Checked call, as before, so the imported profile still shows as unwritten.

Third, the empty-link branch. When data[6400] is empty, the code sets the slot's LinkON registry value to "FALSE" and copies data[6401] and data[6400] into the Profile1Link through Profile5Link entry for NowProfile. It does not touch the P1..P5 indicators, which is exactly what the current comment says. That leaves an indicator visible and clickable for a link that no longer exists. In each case of the switch I will set the matching indicator's IsEnabled to false and its Visibility to Hidden, next to the EEPROM link fields it reflects. The non-empty branch probably shows the indicator again, and I should confirm that it does, so both directions stay consistent.

For edge cases, a drop onto the add-profile style button should still follow its own path. The null guard comes first, so a file dropped there is ignored too. NowProfile only ranges over the five cases in the switch, so no other slot needs an indicator. Both comments that describe the old behaviour have to be rewritten so they match what the code now does.

A test should drop a non-RadioButton payload onto a profile slot and confirm that no exception occurs and no profile data or registry setting changes. It should import into the currently checked slot and confirm that the pages show the imported values. It should also import a profile with an empty link path and confirm that the matching P indicator ends up hidden and disabled while LinkON is "FALSE".